Several test files each look up Mono's hidden message box type by reflection and read its private text field on their own. Some also carry their own formatting for the error window's text. That logic should live in one shared place so that every test reads dialog text the same way and a later fix only has to be made once.

In this import test the timer looks up "System.Windows.Forms.MessageBox+MessageBoxForm" from the Forms assembly. It finds the first visible box of that type and reads the private "msgbox_text" field through BindingFlags.Instance | BindingFlags.NonPublic. Then it answers Yes. The same lookup and field read appear in other test fixtures. Two of them also flatten an ExceptionForm's control texts, one with Aggregate and one with string.Concat, so they differ slightly in style. I'll put a static MessageBoxType field and a DialogText(Form) helper on TestMainWindow, and every caller will use those.

DialogText handles ExceptionForm with the Concat form and reads msgbox_text for everything else. Here only message boxes are matched, so the behaviour stays the same. Two of the other callers also filter with f is ExceptionForm and will now route through the helper. The helper needs System.Linq in its file. If the Mono type is missing, MessageBoxType is null and the helper will throw, just as the inline code would. The existing tests that collect message text should keep passing unchanged.